Some members that the court code uses still have opaque names. The ball's teardown call is `bqp()` and a player flag is `eee`, so the cleanup and human-input logic is hard to read and review. They should have descriptive names, and behaviour should stay exactly as it is.

In the court teardown, every object gets `Dispose()` and is then nulled, except `Ball2`, which goes through `bqp()` before being nulled. That breaks the pattern and hides the fact that this is its disposal step. In the `humanMask` loop, a slot counts as human when its soul is `PlayerRole.fdp` and either the match is not online or the player's `eee` flag is false. The unclear name makes that online condition hard to follow. So I am renaming `bqp` to `Dispose` and `eee` to `IsDiving`. I am not wrapping them in new helpers, because a second name for the same thing only adds indirection.

The renames have to land in the declarations too: the ball class and `PlayerController`. They also have to reach every other use site. Other partial `CCourt` code reads `source.eee` when copying state between players, and it needs the same rename. If the ball class already has a member called `Dispose`, that still needs a check for a clash. Nothing about the logic should change. A test should confirm that the build succeeds, that teardown still releases the ball, and that `humanMask` comes out the same for offline and online matches.